When I drag with one finger and then put a second finger down, the camera jumps in zoom even if I hold both fingers still. The pinch should be measured from where the first finger is at that moment, not from where it first touched. Also, touches that the system cancels should be cleaned up the same way as touches that end.

When a second finger begins, CameraTouch stores its normalized position in secondTouchPosition and its id in fingerId2. But firstTouchPosition still holds wherever the first finger started. If that finger has dragged since then, the starting separation of the pinch is computed from a stale point. The next frame then sees a large change in distance and applies zoom even though nothing is pinching. The fix is to search Input.touches for the touch matching fingerId1 at that moment and refresh firstTouchPosition. I normalize it with the same clamped division by Screen.width and Screen.height so both points use one scale. If the first finger is missing from touches, the old value simply stays.

Separately, the TouchPhase.Ended branch resets the finger state. A Canceled touch (an interruption, for example) never reaches that branch, so the state stays stuck. Letting Canceled fall through into Ended shares that cleanup. A test should drag, add a held second finger, run a while, and check that Zoom stays near zero.